When a user leaves an activity with the rotating banner, the banner keeps scrolling in the background. The 4-second auto-advance keeps running against an activity that is gone, which wastes work and can touch stale views. Leaving the screen should stop the banner cycling completely.

Right now the activity makes a local `Timer` inside the banner setup, once `banner.banners` is non-null. It sets `Interval` to 4000 and `Enabled` to true, and its elapsed handler pages `viewPager`. Because the timer exists only as a local, nothing ever reaches it again after setup, so it cannot be stopped when the activity goes away. I'll keep it in a field instead. Then I'll override `OnDestroy` to stop and dispose it before calling base. The calls have to be null-conditional, because the timer is never made when `banners` is null or when the setup throws into the empty catch.

Another banner-hosting activity has the same local-timer pattern and needs the same fix. Its `OnBackPressed` only starts `MainActivity` without finishing, so `OnDestroy` would never fire for it. That activity should call `Finish()` after `StartActivity`. Another activity whose back handler also returns to `MainActivity` should get the same `Finish()`. The test should leave the banner screen, confirm it lands on MainActivity, and then check that the banners it left are no longer advancing.